The integration tests only cover a clean first-time update, so nothing checks what happens when a client starts up with a saved framework version that differs from the running app. That path stands for an app update and should re-download all content before the app opens, then record the current version. It needs checking on a client with several apps, where the version sits on the home path. I also want each test to start from a known server state so the download counts it checks stay reliable.

Today the class has a clean-update test: it starts a host with activation code JOBA1, waits for the login page and checks the tables in the local database. Nothing checks the start-up comparison of the saved framework version. JobB's client has several apps (Home, Care, Tasks), and the version lives on its home path. That is the case I want covered, since a multi-app client is where a skipped comparison would be easy to miss.

My plan is to drive the real flow and not unit-test the comparison. I first start a host with JOBB1, wait for the apps page, quit cleanly, and count the sendCode requests the server got. Then I write '0.9' into the savedVersion row of SettingsTable to fake an older install. I restart on the same home with HostSession.Start against the content server URL. Faking the version directly in SQLite avoids needing two builds of the app.

The test should pin down three things. The loading page appears. The number of sendCode requests ends up at exactly twice the first count, so the second start repeats every download, not a subset. And savedVersion now equals the assembly version of GarnelorXamarinApplication, which I read through a read-only connection. Counting depends on the server's received log starting empty, so both this test and the existing one reset the server through its admin endpoint at the start. Otherwise the order the tests run in could skew the counts. The first host stays undisposed until the end, so I need to make sure quitting it has released the database file before I write to it.